Requests in this driver are dropped whenever data.Error is anything other than Ok. That includes Unknown, the state a reply has when no branch or parser marked it. Such untouched requests should still be sent. Only a real error set by a branch should stop them.

In two places the driver guards sending with `data.Error != ErrorEnum.Ok && data.Error != ErrorEnum.Ok`. Both halves are identical, so the check collapses to "not Ok". The intent, which the comment in the parser file states with the names NO_ERROR and ERROR_NONE, is that two values count as success: Ok, and Unknown, which is what data.Error holds when nothing marked it. Today a request left at Unknown returns early. In the first spot that means the trailing zero byte is never appended and the command is not sent. In the second, the row key is never copied, so archive replies would not land in the requested row. The fix is to make the second comparison name ErrorEnum.Unknown.

I am keeping the two-value form rather than rewriting it as a set or a helper. That way it matches the parser file, which gets the same correction. Other drivers may carry the duplicated comparison too and probably need the same check. A test should show that Unknown proceeds to send, Ok proceeds, and any real error value returns early.